In the invoice form's validation code, two local variables have names that say nothing about what they hold. The result of querying T_StoreMnds for an item, store and delegate (or customer) is called `x`. The customer record returned by StockAccDefWithOutBalance, which is checked for StopInvTyp, is called `dd`. Anyone reading these checks has to trace the query to learn what they guard. I want both renamed to say what they hold: issued stock rows and the customer. Behaviour, queries and messages must stay exactly the same. This is readability only.

The validation routine has two near-identical blocks. One filters db.T_StoreMnds by the item number in column 1 of FlxInv, the store number in column 6, and the delegate from CmbLegate. The other uses the same item and store but filters by CusVenNo equal to txtCustNo.Text instead of the delegate. Both put the list into a variable named `x` and refuse the row when `x.Count <= 0`, because nothing was ever issued to that side from that store. Further down, a block that runs only when SSSLev is not "M" and the form is New calls StockAccDefWithOutBalance and stores the result in `dd`. It then checks StopInvTyp: 1 means no cash sale, 2 means no credit sale.

There is no bug here. The names simply hide intent. The existing comment ("At least one T_StoreMnds row must exist…") has to carry meaning the variable should carry itself. `dd` hides that it is the customer's account definition. I'll rename `x` to `issuedStock` in both blocks and `dd` to `customer`. I'm not extracting a shared helper for the two nearly duplicated queries, and not refactoring the queries to compute the repeated int.Parse calls once. Either would be a real behavioural refactor with its own risks, such as changing when parsing exceptions fire relative to the query. That is outside a pure rename.

The two `issuedStock` declarations sit in separate branches, as the two `x` declarations did. Reusing the same new name in both should compile just as before, but I'll confirm the scopes don't overlap. I also need to check that neither `issuedStock` nor `customer` already names anything in the enclosing method, such as a field, local or lambda parameter. Inside the lambdas the parameter is `er`, so there's no clash there. Every later use of `x` and `dd` inside these blocks has to be updated. From what I can read, those are just the Count check and the two StopInvTyp comparisons, but I'll make sure nothing further down in those scopes still uses the old names.

The query text, the condition `<= 0`, the StopInvTyp values 1 and 2, the Arabic/English message strings and the `return false` paths all stay as they are. Nothing outside the method can see these locals, so there's nothing to update elsewhere.

Tests should show that behaviour is unchanged. A line whose item and store have no matching T_StoreMnds row, in both the delegate variant and the customer variant, must still show the message and fail validation. A customer with StopInvTyp 1 must still block a cash invoice, and one with StopInvTyp 2 must still block a credit invoice, when creating a new invoice as a non-"M" user.